The command-line entry point of the CalvoRo tool, which drives an EPLAN import or export, is hard to read. Its argument parsing uses placeholder names such as text, text2, text3, text4 and text5, so it is not clear which variable holds the project name, the language, the action or the XML path. The result handling is also roundabout. I want the code to read clearly, so that the next person changing an option or a required-parameter check can see at a glance what each value is. Behaviour must not change: the same options, messages, checks and exit codes.

Main declares four string locals with no meaningful names, then loops over args by index through an aliased array. Each argument is lowercased into another unnamed local and tested by prefix: "/p" gives the project name, "/l" the language, "/xml" the XML path. "/import" and "/export" set the action to "BribeliaImport" or "BribeliaExport", and anything else is logged as "Unbekannter Parameter". After the loop, the four values are checked in a fixed order: project, XML, action, language. The first one missing logs its message and returns 1. Run is then called inside a try block. Its result goes into a local declared before the try and is returned after the catch.

The problem is only readability. To read any of the checks, the reader has to keep a mapping from text to project, text2 to language, text3 to action and text4 to XML path. That is easy to get wrong, because the order of Run's parameters (action, projectName, xmlPath, language) is not the order in which the values are declared. My plan is to rename the locals to projectName, language, action and xmlPath, and to use foreach with arg and option in place of the indexed loop. Inside the try I return Run's result directly. A return inside a try with a catch that also returns is clear, and it drops the local declared up front. In Run I rename result2 to result. Changing the parsing approach, for example to a dictionary of handlers, would be tempting but could quietly change the precedence. The ordered if/else chain matters here: "/p" is tested before "/xml", and the exact matches for import and export come after the prefix tests. So I keep the chain as it is.

The edge cases all need to stay the same. Substring(2, arg.Length - 2) and Substring(4, arg.Length - 4) must still take the value from the original-case arg, not from the lowercased option, because paths can be case-sensitive in meaning and "/PC:\x.elk" should keep "C:\x.elk". Repeated options still overwrite each other, and the last one wins. An unknown option is still only logged and never ends the run. The help branch comes before all of this and I leave it alone.

The same kind of cleanup fits TransferActions. The unused lockingStep variable can become a plain using (new LockingStep()), and ex2 and ex3 can both be renamed to ex, since each lives in its own catch scope. The negated equality on "BribeliaImport" reads better written with !=. The action strings set by Main have to stay exactly the same, because that code throws on anything it does not recognise.

A test should pin the behaviour that the rename could disturb. It should check which missing parameter gets reported, in the order project, XML, action, language, each returning 1. It should check that values keep their original case, that the last duplicate option wins, and that an unknown option is logged while parsing continues. With all parameters present, it should check that Run receives action, projectName, xmlPath and language in the right positions.